The BMR controller no longer matches the rest of the codebase's conventions. It uses a block-scoped namespace, underscore-prefixed fields, a hard-coded "Local" role string, and relies on an implicit import for FileNotFoundException. Its endpoints have no visible route markers, so it is slow to scan. I want it restyled to match the other controllers, with the role taken from the shared role definition instead of a literal. Every route, status code, response body and logging behaviour must stay exactly as it is, because clients of these endpoints depend on them.

Right now the controller sits inside a braced namespace, Zenratec.Hdp.Timeback.Controllers. Its constructor fills two fields, _logger and _service. The class is restricted with Authorize(Roles = "Local") and exposes five actions under the "bmr" prefix: version, drivers, drivers/install, wpeutil and network-adapters/configure. FileNotFoundException is used in InstallDriver without an explicit System.IO import, so it only resolves through implicit usings. The role is a bare string literal that can drift from whatever the rest of the project uses to name roles.

I'm going with a file-scoped namespace, which removes one level of indentation from the whole file. The fields become logger and bmrService so they match the constructor parameters, and I assign them through this. The role becomes Roles.Local. I need to confirm that constant exists in the Models namespace and still evaluates to "Local", or the authorization check silently changes. I'm adding an explicit using for System.IO so the FileNotFoundException catch doesn't depend on project-level implicit usings. Exception itself still comes from the implicit System import, which I assume stays enabled. Each action gets a short banner comment naming its verb and route so the file is easier to navigate.

I'm not touching behaviour, only form. GetVersionInfo still calls GetVersion with no try block, so a failure there escapes the action. GetDrivers still returns an anonymous object, now with a Drivers property instead of drivers, and I need to check that the JSON naming policy still emits "drivers" as before. InstallDriver keeps its mapping: FileNotFoundException gives 400 with "No such file.", BmrException gives 501 with its code and message, anything else gives 500, and all three are logged. ExecuteWpeutil keeps its ordinal, case-sensitive check against "reboot" and "shutdown" before the try block, so a null Operation still throws rather than returning 400. Its BmrException still maps to 500 without logging. SetNetworkAdapter's BmrException still maps to 501, also unlogged. I'm updating the comments to describe this behaviour as it stands. They describe it; they don't endorse it.

I'm deliberately not fixing those inconsistencies in the same pass, such as the differing BmrException status codes between wpeutil and network configuration, or the missing logging. Folding behaviour changes into a restyle would make both harder to review. For the same reason I keep the mix of HttpGet("version") and separate Route attributes. Collapsing them is harmless, but it isn't needed here.

Something else needs attention. A file with the controller's previous, block-scoped form also appears elsewhere. It declares the same class in the same namespace, so I need to make sure the two are not compiled into the same assembly, or the build will hit a duplicate type. I also want to check that nothing in the project refers to the old field names, though private fields shouldn't leak.

Tests should pin each endpoint's observable contract so this refactor is provably neutral. That means 200 with the version payload. It means 200 with a "drivers" wrapper, and 500 with an empty ErrorResponse when GetDrivers throws. For install, it means 204, 400 with "No such file.", 501 carrying the BmrException code and message, and 500 for other errors. For wpeutil, it means 204 for both allowed operations, 400 "Invalid operation." for something like "Reboot", and 500 for a BmrException. For network configuration, it means 204 and 501. A test should also confirm that a caller without the Local role is rejected.